When a line or a rectangle is drawn on the infrared image, its row in the line list or the area list shows the coordinates in the wrong columns. The four position columns should read X1, Y1, X2, Y2, the start point followed by the end point. Today a line drawn from (1,4) to (6,4) does not read "1 4 6 4", and a rectangle from (1,0) to (3,2) does not read "1 0 3 2". Users read these columns to locate and check their shapes, so the values need to sit in the right places. An automated test should guard this.

When a shape's row is filled in the business code, subitems 10 to 13 of the list item take the shape's points. For a line, and for a rectangle under the case 3 branch, the order is scrambled. Subitem 10 gets pPoint[0].Y, 11 gets pPoint[1].X, 12 gets pPoint[1].Y, and pPoint[0].X lands last in 13. The values are all present but shifted by one column, so the header X1 sits over the start's Y. That shift is the whole bug, and the fix is to write pPoint[0].X, pPoint[0].Y, pPoint[1].X, pPoint[1].Y into 10 through 13. The circle case fills subitem 14 from cycleData, and the polygon case clears 10. I leave both alone.

I want a test that proves the columns in the real UI, not just in the assignment code. I open the form through the usual analysis path. For each tool, the line button and then the rectangle button, I click it on the toolbar and drive a drag across Panel_Ir_subwin. I call OnMouseDown, OnMouseMove and OnMouseUp through reflection, because these handlers are non-public. I convert the pixel coordinates with the existing Pixel helper. After each drag I pump messages for a while, because the channel updates the new shape only after its row exists.

The points are chosen to expose the shift. For the line (1,4)-(6,4), the scrambled order gives a reading that differs from "1 4 6 4". For the rectangle, (1,0)-(3,2) likewise differs from "1 0 3 2" under the old ordering. A symmetric choice such as all four coordinates equal could hide the bug, and these points avoid that.

The test reads subitems 10 to 13 of Items[1] in com_listView[2] for the line and com_listView[3] for the area. Item 1 is probably the first drawn shape, following the row layout the other tests use, but that still needs a check. The test prints the values and fails with them when they do not match. Otherwise it closes the form. It also fails if any dialog appeared, since drawing should not raise one. I register it as a Fact next to the rectangle test.